The sound manager does nothing today: asking it to play a game sound, play the button click, or stop a channel is silently ignored, so the game is mute even with sound switched on. Popups and other callers now go through it, so it needs to play each configured sound with its set channel, delay, looping, volume and pitch (varied randomly when configured). It should also stop a channel on request.

Right now Play, PlayButton, Stop and OnDestroy are empty bodies; only the IsSoundOn check in Play exists, and it wraps nothing. For Play I'll look up the entry in soundList whose soundType matches, and return quietly if there is none, since callers like the popup sound mapper and the string-keyed audio helper can ask for types that may not be configured. Each entry carries its own settings, so I'll choose audioSource2 when isSecondChenal is set and audioSource1 otherwise. I'll apply clip and isLoop, then add a random offset in plus or minus the amplitude to volume and pitch only when isRandomVolume or isRandomPitch is set, and start with PlayDelayed(delay). soundList is searched with System.Array.Find; a lookup table would also work, but a linear search over a small inspector list is enough.

PlayButton uses the dedicated audioSourceButton. It takes the ButtonPress clip from the list if one exists, otherwise it keeps whatever clip the source already has, and it plays only when sound is on. Stop just stops the chosen channel; it doesn't need the IsSoundOn guard. OnDestroy should clear instance only when it points at this object, so a duplicate being destroyed doesn't wipe the live singleton. Tests should pin down several things: a missing entry leaves the sources untouched, the channel is picked correctly, volume and pitch are unchanged when the random flags are off, and nothing plays when sound is off.